A dual rectangles region added through Add Inspection on a 640 x 480 camera puts region 2 above the image, at negative Y. Ribbon rectangle end points only accept values from 0 upward, so a negative end point like a Y1 of -30 does not come back after saving and reloading the program. Negative end points need to be accepted and kept.

The RibbonRectangle constructor declares _EndPoint1X, _EndPoint1Y, _EndPoint2X and _EndPoint2Y with Number(0, 4096, …). Their lower bound is 0, but the creation path for a dual rectangles region gives region 2 end points at (50,-25) and (150,-25). The editor and setup read those coordinates as they are. A file value of -30 is below the declared minimum and is probably clamped or rejected on load. The fix is to widen the lower bound of the four end points to -4096. That matches _CenterOffsetX and _CenterOffsetY, which already use -4096..4096. The defaults (50, 100, 150, 100) and _Width's 1..4096 stay as they are.

I could instead change the dual rectangles default so region 2 sits inside the image. But users may already place regions partly off-image, so the parameter range is the better place to fix it. Whether other code assumes non-negative end points still needs a look. The test should check the defaults a dual rectangles region gets on a 640 x 480 camera. It should also save a region 2 Y1 of -30, reload it with no error messages, and read back -30.